The SharePoint access token, the sign-in cookies and, probably, the request form digest are cached with an expiry that every read pushes back. A busy site that reads them often can keep using an access token or digest after SharePoint has already expired it. Each should be fetched again once its lifetime is over, however often it is read. Also, when a failing request is retried, the X-RequestDigest header should carry exactly one digest. Today it appears to gain an extra value on each attempt.

In the helper, `GetOAuthResponse` caches the token under `AccessTokenCacheKey` for `ExpiresIn` less 5 seconds, using `CacheTimeoutType.Sliding`. The cookie container is cached the same way for `DefaultCookieContainerCacheSeconds`. With a sliding policy, every read restarts the clock. Anything polled more often than its lifetime never leaves the cache. The test's own note implies the form digest is cached for its timeout less 300 seconds. I still need to check whether that cache slides too. The fix is to make these entries `CacheTimeoutType.Absolute`. The cache already knows how long each value is valid, so this is simpler than storing an expiry time next to each value and checking it myself.

On the retry side, `SendRequestWithRetry` takes the caller's header collection. It looks like the digest is appended on each attempt rather than set, so a retry sends two or more values. I need to confirm where it is added and set it instead.

The test should pin down both behaviours against the fake server. I set `TokenLifetimeSeconds` to 6 and `FormDigestTimeoutSeconds` to 301, so each value is cached for one second. Then I read the token and post to `/_api/contextinfo` every 250 ms for 2.5 seconds, collecting the distinct tokens and digests. Under a sliding expiry, reads every quarter second would keep the one-second entry alive the whole time and leave a single value. More than one value therefore shows that reads did not keep the entry alive. Finally, I request a list with a random guid, which should throw `WebException` after retrying, and assert that `X-RequestDigest` holds a single value.